The shared libraries this application references have had their root namespaces renamed from the csp prefix to the pelnodex prefix (for example cspModels to pelnodexModels, cspControls to pelnodexControls). The frmBsRmain designer partial still imports the old csp namespaces and declares mUsrR with the old cspVarSetup type path, so it no longer resolves against the renamed libraries. It needs to reference the new namespaces so the form builds and behaves exactly as before.

Today the frmBsRmain designer partial brings in cspModels.ObjectModels, cspModels.DataModels, cspModCommon and its DataBaseConn, cspCalculateStructure.clsStructureCal, several cspControls.clsControls user-control types (ucStrBs, ucRenConfirm, ucReNewanConFirm, ucRuleConfirm) and cspDrawPrint. It also declares the public field mUsrR with the fully qualified type cspVarSetup.clsVarSetup.userRecord. Since the libraries now expose their contents under pelnodex-prefixed namespaces, every one of these references has to follow. The fix is a mechanical prefix rename. I'm not touching any logic, and I'm leaving the Korean comment on mUsrR and the third-party imports (FarPoint, DevComponents, System.Data.SqlClient) as they are. A project-level import alias could bridge the old names, but that would keep the stale names alive and hide the rename, so direct replacement is cleaner.

The easy miss is the fully qualified mUsrR type, because it sits in a member declaration rather than an import. I still need to grep this file and the other partials for any remaining inline csp-qualified names. Class names inside the namespaces that contain "Csp", such as CspVarSetting, keep their names here, but lowercase csp-prefixed names such as cspCalculateClass and cspClass become pelnodexCalculateClass and pelnodexClass. Other frmBsRmain partials, AdmissionForm and PaymentForm need the same treatment, and the project references need to point at the renamed assemblies. The real test is a clean build with no unresolved namespaces, then opening frmBsRmain in the designer and at runtime to confirm that its user controls and mUsrR still work.